The log window tests each wait for the program to finish starting through their own helper. The program harness itself counts the program as started once the main window is visible. That window becomes visible before its Load handlers have restored documents, layout and filters, so tests that bypass the helper can act on a half-loaded window. Readiness should mean the same thing for every test. Also, failures raised across nested reflective calls should report the real exception, not a wrapper.

Right now `Bench.Start` constructs a `ProgramDomain`. It then polls `Started` inside the domain, up to 300 times at 100 ms intervals, until the private static `splash` field of `SplashScreen` is null. The splash is closed at the end of OnLoad, so a null field means the Load handlers have run. The harness's own wait in `ProgramDomain` only checks that `MainFrame.instance` exists, has a handle, and is visible. That is too early, because the frame is visible before Load finishes. I want the splash check moved into that harness loop, next to the visibility condition. Then `new ProgramDomain()` already means "started", and every suite gets the stricter readiness without having to remember a log-specific wrapper.

Once that is in place, `Bench.Start` and `Started` are redundant and I delete them. Every caller switches to a plain `new ProgramDomain()`: the window tests here, and the filter and dump tests in the sibling file. The `Field` helper stays. I considered leaving `Bench.Start` as a thin alias, but two definitions of "started" would drift apart.

While I'm in `ProgramDomain.Call`, I also unwrap nested `TargetInvocationException`s until the inner exception is no longer one. An assertion failing inside a reflectively invoked method then surfaces as itself. The tests should confirm that the filter and log window scenarios still pass, including the restart loop in `ColourAndHideFilters`. A reflective failure should report the original exception type.